Private static fields are named inconsistently across the codebase. Some use a lowercase-with-underscore style, some use a bare lowercase word, and some use an "our" prefix, while instance fields already use the "my" prefix. In the mesh animator alone, the suffix list, the quad triangle indices and the panel cut table follow three different conventions. The result is harder to read, and a bare name like "triangles" is easy to confuse with the mesh property of the same name. I'd like all private static fields renamed to the single "my" prefix convention, with no change in behaviour.

In MeshAnimator three private static readonly arrays each follow a different style. str_suffixes holds "In", "Out", "New", "Del" and is used in the loop that looks up form sequences by appending each suffix to a sequence name. triangles holds the two-triangle quad indices 0, 1, 2, 0, 2, 3 and is assigned to myMesh.triangles. ourPanelCut is passed twice to showParts in the Window mode branch. Every instance field nearby already starts with "my", as do mySequenceNames, mySequences and myMultilineUVX, so these three stand out.

The naming matters most for triangles. The line "myMesh.triangles = triangles" reads as a self-assignment at first glance, and renaming the field to myTriangles makes clear where each side comes from. I could pick a separate prefix for statics, and "our" already exists in a few places. But those few are spread unevenly, and having one prefix for every private field is simpler than keeping two conventions going. The same cleanup applies elsewhere: keys in TransformParameter, ourStyleName in the text class, and the ourStrings, ourLock, ourSymbolsCount and ourMaxStrLength fields in Str all get the "my" prefix.

Each field is private, so every reference to it sits inside its own class. Within MeshAnimator that means the suffix loop bound and the lookup inside it, the showParts call, and the triangles assignment. I still need to search the rest of the project for any remaining "our" or underscore-named private statics and make sure no local variable or parameter already uses one of the new names, because that would shadow the field. In Str, myLock has to stay the same object in every lock statement, so the create and lookup paths keep one shared lock.

No behaviour changes, so the main check is that the project compiles and the existing tests pass. A test worth having confirms that Window mode still cuts the panel at 0, 0.5, 0.5 and 1, and that suffixed sequences such as a name plus "In" are still found. For Str, a test should check that create returns the same instance for equal text and that StrCount grows only for new text.